The main form barely works. Clicking Search, Set IP, Send Settings, Get DSP IP, About or the preset check boxes does nothing. The menu hover colours, timers, background workers and owner-drawn device list never fire either. Device search also miscounts panels. It assumes a fixed byte layout with our own request echoed first, so the list goes wrong when the socket is tied to one network adapter or reports only the next datagram. Reading the panel's setup menu can also fail on its buffer size. Every control and event should work, and the search should list exactly the panels that replied.

Most handlers in this partial class of Main are declared with the right signatures but have no Handles clause. Nothing connects them to their controls, so btnSearchQualalio_Click, btnSetxPicoIP_Click, btnSendSettings_Click, the MouseEnter/MouseLeave colour changes, Timer1_Tick, Timer2_Tick, both RunWorkerCompleted handlers, BWClientSend_DoWork, lbQUALALIO_DrawItem and the cbx CheckedChanged handlers never run. The new load code and the About form already use Handles, so I'll add a Handles clause for each control and event. The cbx3/cbx4 and mtbF*max KeyUp handlers in the sibling partial file need the same treatment. I should check that no AddHandler elsewhere wires any of them, or those events would fire twice.

WaitForPackets is the bigger problem. It takes client.Available once and computes NrOfPackets = (Available - 4) / 30, assuming a 4-byte copy of our own broadcast plus 30 bytes per reply. It then loops i1 from 0 to NrOfPackets, forcing MacAvailable to True after the first pass. Two things break that. Available on a UDP socket may report only the size of the next datagram, not everything queued. And once the socket is bound to a single adapter address, which the new multi-adapter selection in the load code probably leads to, the request is not looped back, so the first reply lands at index 0 and loses its MAC. The integer rounding of a leftover byte count is a further source of error.

Rather than tweak the arithmetic, I'll treat each received datagram on its own terms. Only a reply is long enough for offsets 24 to 29, so receivedBytes.Length >= 30 decides MacAvailable. Each reply increments NrOfPackets and goes to that index. A short datagram, our own request if it comes back, goes to index 0, which the listing loop already skips by starting at 1. The outer While on client.Available stays and drives one datagram per pass, so the inner For goes away. I'll also correct the comments before the send and on the summary, which describe the request as always arriving first. NrOfPackets now accumulates, so I need to confirm it is reset to 0 at the start of each search; the earlier part of WaitForPackets still needs a look. Whatever later code reads i1 or NrOfPackets to build the list should also be checked against the new meaning.

The telnet reads pass tnSocket.ReceiveBufferSize as the count to Receive into inStream. The socket's buffer size has nothing to do with the array's length, and when it is larger, Receive throws. Passing inStream.Length keeps every read inside the array. The byte-scrub loops index up to 10000, so inStream must hold more than 10000 bytes; I'll confirm its declaration.

AppendButtons and its RichTextBox counterpart construct AppendButtonDelegate and AppendRichTextBoxDelegate for Invoke. I'll declare both delegate types next to them with matching parameter lists, after making sure they aren't declared elsewhere in the class.

Tests should cover a search with zero, one and several panels answering. They should cover both an unbound socket that receives its own 4-byte request and a socket bound to one address that doesn't. In each case the listed entries should match the replies exactly, each with its MAC, and index 0 should never appear. A reply at exactly 30 bytes must count, and anything shorter must not. A second search in the same session must not carry over the count. For the setup menu, a read must succeed when the socket's receive buffer exceeds inStream. Each wired control should respond to one click with exactly one action.